The schema filter reads the wrong bounds when a property uses the `RangeAttribute(Type, string, string)` form. The generated API schema then shows the type name as the minimum and the lower bound as the maximum. Documented minimum and maximum should match the declared range for every constructor form.

The filter finds a `RangeAttribute` in the property's `CustomAttributeData`. It requires at least two constructor arguments and takes arguments 0 and 1 as minimum and maximum. That holds for the `(int, int)` and `(double, double)` overloads. The `(Type, string, string)` overload puts the operand type first. So index 0 yields a `Type` and index 1 the lower bound string. `Convert.ToString` then writes a type name into `schema.Minimum` and the lower bound into `schema.Maximum`.

Every overload ends with the min/max pair. So rather than branching on the first argument's type, I take the last two arguments, using an offset of `Count - 2`. This works for both the two-argument and three-argument forms. It still fits the existing `Count >= 2` guard and the null checks. Tests should pin down all three forms: int, double, and the Type-based form with string bounds. Each should produce the declared bounds in invariant culture.